When the host runs with --serve, the in-process game server starts with none of its optional activities running. Trying activity screens, such as a dungeon-double day or a discounted one, means reaching into the server by hand. Users want to name activities (and optionally a discount) on the command line, have the server start them, and get a clear error for a bad name.

Right now the startup path, when ServePort is set, creates a GameServer.Server, starts it on the port, then defaults DistrictListUri and ServerUri to the server's own addresses. Nothing turns on any of the server's optional activities, so the only way to get one is to call State.StartActivity from code, which is what the tests do. Settings parsing, handled separately, will collect each --activity value as a string in a list. Here I loop over that list. I split each entry on '=' and pass the button name and the factor to server.State.StartActivity. The factor is parsed with the invariant culture so "0.8" reads the same on every machine. With no '=' the factor is 0.

I catch ArgumentException from this loop, print its message to stderr and return 2. I'm assuming StartActivity throws that for an unknown button, which I still need to confirm. I also need to check that returning from this top-level path ends the host properly while the server is already running. One gap: a malformed number gives a FormatException, which this catch does not handle. A test should check that a named activity is running once the server starts and that an unknown name exits with 2.